When a waypoint mover has local-space waypoints and a kinematic Rigidbody, it goes to the wrong place once its parent is moved. The waypoints are treated as world positions, so a platform under a parent offset by 10 ignores that offset. It should follow its path relative to the parent, the same as a mover without a Rigidbody.

The mover works out `next`, and `b` at the end of a segment, in whatever space `useLocalSpace` picks. With a kinematic rb and `useRigidbodyIfPresent`, it passes those values straight to `rb.MovePosition`. Otherwise it calls `SetPosition`, which probably applies local space correctly. `MovePosition` always takes world coordinates, so a local-space path bypasses the parent's transform. With a parent at x=10 the body ends up near the raw waypoint instead of 10 units over.

The fix is to send the point through `transform.parent.TransformPoint` before `MovePosition` when `useLocalSpace` is on and a parent exists. This applies both to the mid-segment step and to the exact snap to `b`. With no parent, local and world are the same, so the value passes unchanged. I am converting at the rigidbody call rather than changing how `next` is computed, because the `SetPosition` branch already expects local values. A test should parent a Lerp, local-space mover with a Rigidbody under a rig at x=10 and check that it sits near (11, 0, 0) at t=0.5.